In the offline earnings code, the loop that sums earnings keeps the starting hour count in a variable named `flag`, which does not say what it holds. A temporary is also built only to be assigned. The code should read clearly, with no change to the money paid out.

The offline total walks down one hour per step from the elapsed `time`. The first step pays only the fractional part, `time - index`, and every lower row pays a whole 1. The condition `time >= flag` tells the first step apart, because `flag` is just `time` captured before the loop starts. The name hides that meaning, so I rename it `startTime`. I keep the comparison, the `FloorToInt` index and the `time--` decrement as they are. Nothing else reads `flag`, so the rename stays inside this method.

In the earlier loop that fills `offlineDic`, the `BigNumber num` local exists only to be stored. I assign `new BigNumber(offMinMoney).Times(mul)` directly, which is the same value. These are pure refactors. Any existing test on `GetOfflineMoney` totals, for example with 2.5 hours, should still give the same sums.